The third-person player controller assumes the character always has an Animation component. When a character is set up without one, the controller throws null-reference errors. This happens during setup, every frame while the pick-up and carry-Aelita mixing states are updated, on landing after a jump, during the long-fall animation, and on a hard landing. A character without animations should still move, jump, land, take hard landings and play sounds, with only the animation work skipped. This matters because the same controller drives several character setups, and some of them have no animation clips.

Right now the controller reads this._animation in many places with no check that it exists. On startup it looks up the pick-up animation state and sets ClampForever. Every frame the hold-object branch and the carry-Aelita branch each fetch an AnimationState: when the flag is set they add a mixing transform and enable the state, and in the else branch they disable it. A landing after a jump plays landingAnimation unless the player is Frozen. Past fallingTime plus fallingTimeout, the falling block indexes the animation. The hard-landing path sets speed to 0.6 and ClampForever on landingHardAnimation, then plays it. Any of these throws if the component is missing.

The cause is one missing guard repeated in each place, not a logic error. Near the jump setup there is already a warning saying animations are being turned off when no jump animation is found, so this controller already expects to run without animation. But turning animations off does not make _animation usable, and the code after that point indexes it anyway. I will guard each use with a Unity-object truth check on _animation. This fits Unity's destroyed-object semantics, where a plain null comparison is not enough. It also matches how the pike and drag-under scripts are being changed in this same effort: each optional piece is checked for existence before it is touched.

I am choosing to guard each call site rather than returning early or bailing out of whole methods. The animation calls sit inside code that also does gameplay work. The hard-landing block sets Frozen and zeroes verticalSpeed before the animation calls, and the sound throttle on lastLandSoundPlay comes after them. The landing branch clears jumping before it plays the landing clip. Only the animation statements should be skipped, so that Frozen, verticalSpeed, jumping and the audio still change when there are no animations. For the if/else pairs, the hold-object and carry-Aelita branches, I add the check to the if condition and turn the else into an else-if on the same check. Without that, a missing component with the flag set would fall through into the disabling branch and still dereference _animation.

There is an edge case I should keep separate. If _animation exists but a named clip such as pickUpObjectAnimation is not assigned, .name will still fail. That is a different problem and I am not handling it here. Other sites that touch _animation, such as the code that picks idle and run clips, probably need the same review. I should scan for every use rather than assume the ones I guarded are all of them.

A test should spawn the controller on a character with no Animation component and check three things: startup raises no exception, frames run with holdObject and carryAelita both true and both false, and a jump-land and a hard landing still set jumping false, set Frozen true and zero verticalSpeed. A second case with animations present should confirm that the mixing states still enable and disable exactly as before.